The game mode in which players take turns answering is named `OneByOne` in the code. The name reads as a one-on-one match, not as players taking turns, and that makes the turn-announcement logic in the game process confusing to read and to maintain. The mode should carry a name that says what it is: players answer in turn. Every place that branches on it should use that name. Gameplay, sounds and on-screen messages must stay exactly as they are.

In `LOBGameProcess`, several branches check whether `LOBData.mConnectRoom.mGameMode` equals `LOBGameMode.OneByOne`. When it does, the code takes `mFirstWordStartStr0` or `mNextWordStartStr0`, replaces "mUser" with `LOBData.mCurrentPlayerName`, and shows that message. This happens both when it is my turn and when it is someone else's, and which string it uses depends on `_isFirstStart`. In another path, the same check leads to `ContentAddProcess(string.Empty)`. The logic is fine. The problem is only the name, which hides the fact that this is the turn-based mode.

I'm renaming the enum member to `TurnByTurn` and updating every comparison, not adding a second name for the same value. An alias would leave two names for one mode, and future code could use either, which brings the confusion back. A plain rename also means the compiler catches any reference I miss. In the same sweep, `GameServerState` becomes `ServerState`, so call sites like the default-value check in `MainManager` need updating too. I still need to check other scripts that compare or set the game mode, such as room creation and lobby UI.

The risky edge case is serialization. If the game mode travels in room properties, or is saved to prefs or scenes as a string name, renaming it could break matching between old and new data. If it is stored as an integer, nothing changes, so I need to check how `mGameMode` is written. A test should confirm that in the turn-based mode the first-word and next-word messages still appear with the current player's name, and that other modes still skip them.